When the interface language changes, some texts stay in the designer's language. The buttons in the ribbon application menu are not translated, and neither are the window titles of many forms. Every visible caption should follow the chosen language so the interface is not left half-translated.

Right now `LoadGlobalString` goes through each ribbon. For each one it translates the app-button menu items through `ReadKryptonContextMenuItems`, then the tabs, groups and buttons, all by `Tag` from the given section. It never looks at `RibbonAppButton.AppButtonSpecs`, so those `ButtonSpecAppMenu` buttons keep their designer text. I'll loop over those specs as well and pass their `Text` through `ReadString` with the current text as the fallback. Many of these specs probably have no `Tag` set, so the key falls back to `UniqueName` and then to an empty string. That fallback is what lets me avoid tagging every spec by hand. The doc comment should say this.

Window titles need attention too. `WczytajAutoDlaKontenera` fills the child controls but not the form's own `Text`. So each form also reads a "Title" key from its own section. The forms that host ribbons, such as `frmAktyPrawnePreview` and the import form, should call `LoadGlobalString` with "Ribbon". Tests should check that an untagged app-menu spec picks up its translation by `UniqueName`. They should also check that a missing key leaves the existing text unchanged.